The generated wrappers, such as EndNullableBool, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the runtime invoke reports native exceptions, which is through an out parameter, so these wrappers do not build. Every wrapper needs to match again so the bindings compile and native exceptions still surface as managed ones.

Right now the static EndNullableBool wrapper puts the builder pointer into a one-slot argument array. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes __exception by ref. Then it hands __exception to Il2CppException.RaiseExceptionIfNecessary and wraps the boxed result in an Offset<NullableBool> without unboxing. The invoke is meant to report a native exception back through that slot, so out is probably the declared form now, and the ref argument no longer matches. The fix is to pass out __exception. I could instead keep a ref overload, but that would leave two ways of doing the same call. With out, any initialization of __exception before the call is not needed, and the compiler makes sure the callee assigns it.

The same call pattern shows up in many other wrappers: the EndX static methods and instance getters like get_Value, which pass the unboxed struct address. Each one needs the same one-word change, including files not yet checked. The exception check and the result wrapping stay as they are. A test should invoke one static End wrapper and one instance getter. It should check that a normal result still comes back and that a native failure still raises a managed exception.